When BelroFen starts for the first time and the user adds a local calendar through the first-run wizard, the calendar can end up added more than once. On Mono this shows up when the wizard is put in the taskbar. Adding a calendar in the first-start wizard should produce exactly one calendar, so users do not find duplicates right after setup.

FormCalendarAdd_Load runs InitUIString, gives the page objects the CalManager, and probably wires up the page handlers. The form assumes Load fires once. On Mono, though, a shown form whose handle is made again gets Load again, and that happens when the first-run wizard is placed in the taskbar. Each pass sets the pages up again, and the handlers are probably attached a second time. One click on the local calendar page's Next then adds the calendar twice. I want setup to run once per form instance, so I'll add a loaded field and return early from Load once it is set. Moving the wiring into the constructor would also work, but it would change when the UI strings and managers get initialised, and that is more churn than this needs.

The test drives the real first-start flow. It picks rdoBtnLocal, clicks Next on objPageAddCalendar, types "Work" into txtBoxFilename, and clicks Next on objPageLocalCalendar. It then counts the calendars named "Work" in CalendarManager and expects exactly "1".